When the program is started with an unknown group name after SetSettings, or with an unknown verb, it logs the wrong command but its window does not reliably close, so the process can hang. It should log the error and then end cleanly.

For an unknown group the argument handling calls log.WriteLog with the verb, the name and a "is a wrong command" message; for an unknown verb it passes the verb in every field. In both cases it then calls this.Dispose() directly. That code probably runs on a thread other than the one that owns the form. Disposing a control off its UI thread can throw a cross-thread error or fail to end the message loop, so Application.Run never returns. Routing the call through Invoke(new Action(this.Dispose)) runs the disposal on the form's own thread, which tears down the window and lets the loop end. I prefer this to closing through some other path because it keeps the current end-of-program behaviour and the logging exactly as they are.

Invoke needs the form's handle to exist, so the handling must run after the form is shown. I still need to check that this holds. A test should start the form under Application.Run on its own thread, once with SetSettings plus a nonsense group and once with a nonsense verb, and assert that the thread finishes within a timeout.